In the extension_save handler, the local that holds the journal suffix for the success message is named `angle`. That name says nothing about what the variable holds, so readers trip over it. It should be renamed to describe its content, and the message users see must stay exactly the same.

The extension_save handler starts a string at empty. When a Workspace exists, it appends a journal entry, saves again into the folder, and sets the string to " (journal #N)" using the entry's seq. The string is then placed into the "Saved extension ..." message right after the folder path. The variable is called `angle`, and it is unclear why. Nothing about it relates to an angle, so anyone reading the return expression has to trace back to learn it is the journal suffix. I'm renaming it to `journalNote`, which says what it holds.

This is a pure rename within one method. There are three uses: the declaration, the assignment inside the Workspace branch, and the interpolation in the return text. The behaviour does not change. With no Workspace the suffix is still empty, and with one it is still " (journal #seq)". No other file refers to a method-local, so nothing else needs changing. Existing tests that check the saved-extension message text, with and without a workspace, should pass unchanged.